Underwater rocks with a depth value such as "2.5" are drawn with the wrong symbol on machines set to a comma-decimal locale. The number fails to parse there, so an error is logged and UWTROC04 is used. Rock depths should read the same under every locale.

When GetSymbol handles an underwater rock, it reads the VALSOU attribute. A blank value maps to UWTROC03. Otherwise the code calls float.Parse on the string and, if that throws, writes Error1699 and falls back to UWTROC04. The existing comment already admits that float.Parse uses the current culture. Chart attribute data uses a dot as the decimal separator no matter where the program runs. So under a comma-decimal locale a normal value like "2.5" throws, and the rock gets the fallback symbol. On those machines the whole depth-based branch is skipped.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs System.Globalization imported. I'm keeping the try/catch rather than switching to TryParse, so truly malformed values still get logged and drawn as UWTROC04. I'll update the comment to match.

A test should set a comma-decimal culture, such as de-DE, and check that "2.5" gives the same symbol it gives under en-US. It should also check that a malformed value still falls back to UWTROC04. Other float.Parse calls elsewhere probably need the same look.